In the rank model panel, the helper that toggles a child model's Animator is named as if it hides the animation, and its flag is called `is_hide`. The callers pass true, which actually turns the Animator on. The name says the opposite of what the code does and misleads readers. Rename it so the name matches the behaviour, with no change in behaviour.

Right now `HideAnima(point, name, is_hide)` looks up a child by `name` under `mountOrPetGo.transform`, whether or not `point` is empty. If it finds one, it sets that child's Animator `enabled` to the flag. So passing true turns the animation on. The special cases for the immortal bird ("600000010", "zuoqi_100") and the silver wolf ("600001001", "zuoqi_110") both pass true. That means they enable the Animator, while the name suggests they stop it. Anyone reading those call sites would assume the opposite of what happens.

I could invert the flag's meaning to fit the current name. That would mean flipping the assignment and both call sites, which adds logic changes and risk for no gain. Renaming the method to `EnableAnima` and the parameter to `isEnabled` keeps the behaviour exactly the same and makes the calls read correctly. The method is private, so only the two call sites here need updating. It is still worth a quick search for reflection or string-based calls. The null check on the found transform stays as it is. If that child has no Animator, it would still throw, just as it does today. Any check should confirm that both models still animate after the rename.